Trim the local-database tests so they only cover what belongs with the database itself: schema, student profile, media progress, and finding tokens and licences. At present the class also checks metadata sync bookkeeping and flips device and licence state. One of those tests writes shared rows and only puts them back if every assertion passes, so a single failure can leave the shared database in a state that breaks unrelated test classes. Its header comment, its names and its usings should match what it really covers, and every test should leave shared state as it found it.

Right now the data test class does three kinds of work. It checks local storage: schema, profile, media progress, token lookup. It also flips a package's licence status inside the token test. And it has a separate test, MetadataSyncDatesAreWrittenAndReadBack, that writes every sync timestamp, the player parameters and the device-enabled flag through DB_Helper, reads them back, and then restores the device status and player parameters at the end.

The restoring is where it goes wrong. The metadata row is shared by every test class using this database. The restore calls only run after all the assertions. If any assertion fails first, the device is left disabled with a changed screen size, and other classes that read IsDeviceEnabled or the player parameters then fail for reasons unrelated to their own code. The test is also only a round trip: a setter followed by its matching getter. It proves little beyond the column mapping, and the sync timestamps it writes are not restored at all.

I could move the restore into a finally block or into Dispose. That still leaves a test whose only subject is write-then-read of bookkeeping that the sync code owns, and that is better covered by tests that drive a real flow. That is the direction the neighbouring classes are taking: the web-call tests now go through the dashboard's update check, and the test-player test checks the attempted count after Finish. So I am dropping the metadata test outright.

The licence-status step in the token test has the same scope problem. It reaches past storage into status updates, so I am cutting the token test back to what its new name says. TokensAreFoundByKeyAndActivationCodeAndByTheirPackage still inserts a token, adds a media item for the package, and checks that the package's licence and its SK and token come back for that package path. Those lookups stay as they are. Because the package name is made unique, nothing from this test leaks to others.

Once those pieces are gone, System.Collections.Generic and SHIELD.Helpers are no longer used in this file, so they go. The class comment stops mentioning metadata sync dates. The web-call tests pick up those usings for their own new test. The tests that remain should still show that token lookup by key, by activation code and by package returns the stored values. The class as a whole should be able to run in any order with the others without changing the shared metadata row.